Administrators can create and activate reminder templates of type Submitter or Reviewer under Admin/ReminderTemplates, but the Partners plugin ignores them. When reminders are sent it always uses the subject and body built into the plugin. When an active template of the matching type exists, its subject and body should be used for that reminder. Otherwise the plugin's own text should still go out. As things stand, administrators cannot change the wording of reminders without a rebuild.

Right now the submitter and reviewer reminder methods read their subject from embedded resources, SubmitterEmailSubject.txt and ReviewerEmailSubject.txt. They get the body elsewhere, held in bodyTemplate for submitters and bodyTemplateText for reviewers. After that comes the Production check and the per-user sending. The reminder templates that admins save in the ReminderTemplates table are never consulted, which is why editing them has no effect.

I'll add one small private helper. It asks ReminderTemplateRepository for all templates and returns the first one that is Active and has a Type matching the one passed in, or null if there is none. Each send path calls it with "Submitter" or "Reviewer" right after the default subject is read. If it returns a template, that template's Subject and Body replace the defaults. Overriding the variables in place keeps the rest of the code unchanged, so placeholder substitution such as {USER_DISPLAY_NAME} and the per-user loop still work on whichever text was picked. If several active templates share a type, FirstOrDefault simply takes the first one the repository returns. It's probably worth checking later whether the admin UI should stop that from happening. I leave the older email-template methods alone.

The Production reminder test should save an active Submitter template. It should then check that the message carries the template's subject and that the body has the display name filled in. After that it should mark the template inactive, send again, and confirm the built-in "Reminder: your faculty self-evaluation" text comes back. To do this, the test class's SaveTemplate helper has to become internal so the sending tests can use it.